The comments in the catch block of FinalizacaoOsOrquestrador that handles a failed credit-balance query describe the no-internet case backwards: they say the opposite of what the condition does. They should match the code's real behaviour so nobody "fixes" the logic to fit a wrong comment.

When the balance query throws (anything except OutOfMemoryException), the code returns early if limit validation is off (FlgValidarLimiteCredito false), if the exception is SessaoDoErpRecusadaException, or if TemInternetAsync reports no internet. That early return leaves saldoCreditoConhecido false. Only when validation is on, the session was not refused and internet is available does it fall through to set saldo to 0, which the Portuguese comment describes as the sale going ahead without the query and marked as a failure. Both comments get the internet part inverted. The Portuguese one ties the fall-through to being offline, and the English one lists "there is internet and the query still failed" as a reason to return.

I am only changing comment text. The condition itself looks intentional, since returning when offline keeps the balance marked as unknown, so I keep the logic as it is and correct the Portuguese line to "tem internet" and the English list to end with "there is no internet". No other code needs to change. Nothing executable changes, so no new test is strictly required. If I do add one, it should check that a failed query while offline leaves the balance unknown, and that a failed query while online with validation enabled sets saldo to 0.